When I retrieve data from two tables that have the same name in different schemas, for example a.items and b.items, both data editors share one saved grid layout. Hiding, reordering or resizing columns in one changes how the other opens, even though the two tables can have quite different columns. Each table should keep its own layout, told apart by the schema it lives in. Results whose schema cannot be worked out should still get a saved layout keyed by their title, as they do today.

Today OpenData builds the editor through CreateDataEditor and then sets editor.View.OptionsLayout.ID to "DataEditor." plus the title. The title is only the object's name, so any two same-named tables from different schemas get the same layout ID, and one table's saved column layout is applied to the other. OpenData only knows the title, the query text and the connection support, so it cannot tell the schemas apart without running the query. CreateDataEditor already runs the query once with CommandBehavior.SchemaOnly to read each column's PostgreSQL type name, and that is the point where the base schema can be found.

I plan to add an optional title parameter to CreateDataEditor and assign the layout ID inside it, so OpenData shrinks to a single call. I will add CommandBehavior.KeyInfo to the schema-only reader, since the base table details in the schema table probably depend on it. Then I take the first non-null BaseSchemaName from GetSchemaTable() and build the ID as "DataEditor." plus schema, a dot, and the title. This seems better than parsing the schema out of the query text, which would not cope with quoting or arbitrary SQL.

Edge cases. If no column has a base schema, as with a pure expression, the ID falls back to the old "DataEditor." plus title. A join across schemas takes whichever schema appears first, which is acceptable. Without a title the ID is left alone, so other callers of CreateDataEditor keep their current behaviour. The editor is probably created earlier in the method, but I still need to confirm that before assigning to it there.

A test should create two schemas, each with an items table, and point StorageSettings.LayoutStoragePath at a temporary folder. It should then change the layout in one editor and check that the other schema's editor opens without that change, and that reopening the first editor restores it.